Two things in the home controller need fixing. First, a visitor who is not signed in and opens /Home/Index, or posts a problem to /Home/saveProblemPost, should not hit an error or create a row. They should land on the home page with the login form instead. Second, the password column in User_Info holds exactly what the user typed at registration. It should hold a hashed value, and login should keep working with the right password and keep sending a wrong one to /Home/ErrorPage. Tests should cover both.

Right now Index casts Session["UID"] straight to int. With no session value that cast throws, so an anonymous visitor gets an exception instead of a page. saveProblemPost has no guard either: it looks up the user by Session["UID"] and goes on to build a Problem_Post. Registration assigns Request["pswd"] to u.Password as is. UserLogin matches rows with Email.Equals and Password.Equals inside the query.

For the session, I add a guard at the top of both actions: if Session["UID"] is not an int, redirect to HomePage. That one check covers both the missing and the wrong-typed case. For passwords, I use System.Web.Helpers' Crypto.HashPassword at registration. At login the salted hash can't be compared inside the LINQ-to-Entities query, so I filter by email in SQL, materialize with ToList, and then call Crypto.VerifyHashedPassword in memory. Any rows already stored with the old unhashed values probably won't verify after this, and that still needs a look.

In the tests, the existing message test starts sqlite3 against NDV_DB inline. I pull that into a small static Sql helper so the new assertions can reuse it. The login test gets one more check: the stored Password for that email must not equal "right". A new test GETs /Home/HomePage, then checks that /Home/Index shows the login field name="lem". It then posts a problem with a Guid-tagged text to saveProblemPost, expects the same login form back, and asserts the Problem_Post count for that text is "0", so nothing was saved.